The payment view and the session code carry redundant leftovers: string values converted to strings again, and cancellation sources and status-code variables created but never used. They add noise and analyzer warnings. I want them tidied without changing how Santander payment XML or sessions behave.

When building the additional data for the Santander payment, the view fills DatoAdicional.Etiqueta from valores[3] and DatoAdicional.Valor from valores[0] and valores[1] joined by a hyphen. It calls ToString() on each element, even though valores is probably already a string array, since those same elements go straight into GetXMLWebPaySantander. I will drop the conversions and keep the concatenation. I am not adding a formatting helper for such a small spot.

One edge case changes. With ToString(), a null element throws. Without it, Etiqueta gets null, and concatenation treats null as empty. The array is probably always filled, but that needs a check. In the session code, I will remove the two unused CancellationTokenSource declarations, their System.Threading import, and both responseStatusCode parses. A test should confirm the Etiqueta and Valor values are unchanged for normal input.